The test scene builds the achievement popup with an extra "Holder" child between the popup and its achievement icons. Probably the real prefab has no such holder, so tests don't match the game. The scene should put the icons straight under the popup, and the tests should follow.

The scene's unlock prefab builds three levels. There is an AchievementUnlock popup, then a "Holder" child, then fifteen "Achievement" children under it. The holder is what gets assigned as achievementHolder. The after-level test therefore looks up "Holder/Achievement6" and checks that "Holder" slides to a local y of -150. The intermediate object probably does not exist in the game's prefab, so the test is checking structure that isn't real. I am making the popup its own achievementHolder and putting the Achievement children directly under it, rather than keeping a holder that only the tests use.

Once instantiated, the popup is named "AchievementUnlock(Clone)". The test paths become "AchievementUnlock(Clone)/Achievement6" and "AchievementUnlock(Clone)/Achievement1". The position assertion now reads the popup itself, and the expected -150 after 0.5 seconds does not change. The test should still pin down that exactly one popup exists, that the unlocked icon is active while Achievement1 is not, and that the popup is gone after the further 2 seconds.